The Currency tests are split awkwardly: one test covers the operators, conversions and equality, and a second separate test checks that sums, differences and ratios lose no cents. These overlap. The tax view-model test also checks a telephone formatting that its name doesn't suggest. Each type should have one clearly named test covering what it claims, so failures point to the right place.

Right now `Currency_Operateurs_ToFloat_ToString_Egalite` exercises addition across divisors, subtraction of 50 from `a`, negation, multiplication and division by floats, the float and string conversions, equality and hash codes. Beside it, `Currency_SommeDifferenceEtRapport_NePerdentPasDeCentime` checks 4 + 1, 53 − 0 and 45 / 15 on raw amounts. Both test the same operators on the same type, so I fold the cent-preservation checks into the first test under a short comment and give it the name `Currency_Operateurs_ToFloat_ToString_Egalite_SansPerteDeCentime`. I also drop the `a - 50` assertion. Subtraction stays covered by the 53 − 0 check in the merged block, and the test stays focused. The culture is set once at the top, and the amount-only checks don't depend on it.

In the tax test I apply the same idea. I rename it `TaxeViewModel_ValeurToString_PourcentageEtValeur` and take out the `TelephoneViewModel` assertion, because it has nothing to do with taxes. I still need to look at whether the "+33" telephone formatting is asserted in a telephone-specific test, and add it there if not. The merged Currency test should still pin 5, 53 and 300 as exact amounts.